The motor identification panel still builds its auto-tune results header from a label class that lives only in the local MotorIdentifications namespace. The shared label control in CommonDtmPanels should be used instead. The commissioning assistant files also carry many using directives that nothing references. Clearing these out should make the dependencies easier to read and shrink what each file pulls in, with no change in behaviour.

In the designer code, InitializeComponent creates lbl_AutoTuneResultsHeader as a TorriTia.CommissioningAssistant.MotorIdentifications.LabelControl1. The companion partial class declares the field with the same local type. I want the header to use CommonDtmPanels.Services.LabelControl instead, which the file has to name by its full namespace path, since its existing CommonDtmPanels import does not bring in the nested Services namespace. The field declaration and the construction have to change together or the build breaks. The designer code may also set properties or hook events on the header, so I still need to check that the shared control offers the same members as LabelControl1. While I'm in the partial class, its separate IContainer components field can go, provided the designer half keeps declaring that field. I also need to search for any other users of LabelControl1 before deciding whether that class stays.

The rest of the work is clearing out using directives that nothing uses. Here that means TorriTia.GuiElementHolder, ArchitectureLayer.Common.Values, the Logger alias, the PowerManagement and panel configuration namespaces, and similar ones in the sibling commissioning assistant files. In the MotorControlVerification file, the AutoTickLabelTextBoxButton fields also move from the OnlineControls namespace to the Controls one. A dropped import can hide an extension method or break an alias, so a full compile is the real test. I'll also open the panels in the designer to confirm that the header label still renders.